Ledger-period text boxes ("yyyy/ppp") have no picker the way date boxes do with their calendar link. Users have to type periods by hand and get the format wrong. A link beside a period box, also opened with F5 in the box, should let them pick a year and a period. It should start from the period already in the box, or from the current year and month. It should leave the text alone on cancel and do nothing while the box is read-only.

I am adding a period picker dialog, PeriodSelector, and a PeriodLink control that sits beside a KryptonTextBox, modelled on the calendar link. The link's click handler and the box's F5 KeyDown both call PeriodSelector.SelectValue with the box text and write back the result. They do nothing when there is no box or the box is ReadOnly. SelectValue parses "yyyy/ppp" with a regex and rejects period 000. Anything else falls back to Today's year and month. Cancel returns the text unchanged, and OK formats the result back with zero padding.

DialogTests already has a matching test for FolderLink, so I am writing the period one in the same shape. It uses WhenShown to drive the modal dialog and Raise to fire OnKeyDown and OnClick. The test needs to pin down several things. "2025/011" opens at 2025 and 11, and picking 12 writes "2025/012", which checks the padding. Unparseable text opens at today's year and month, and cancelling keeps it. A read-only box ignores F5 entirely. That last step registers no WhenShown handler, so it only asserts that the text is unchanged; that no dialog opens is my assumption, since the test cannot see it.